Season team standings fail to deserialize whenever iRacing reports a fractional average. The avg_start_position, avg_finish_position and avg_field_size fields, on both team rows and the driver rows nested inside them, are read as whole numbers. A value such as 7.5 throws a JsonException instead of loading, so a whole standings response is lost over one averaged field. These three averages should load with their fractional part kept exactly, for teams and drivers alike. Responses that already carry whole-number averages should still load.

Right now the source-generated context for SeasonTeamStanding[] describes avg_start_position, avg_finish_position and avg_field_size as int. This holds in both the team property table and the driver property table. The generated comment on the team's avg_start_position says so directly: 7 reads as 7, and 7.5 fails with a JsonException rather than being rounded. These are averages, so fractional values are normal. One such value makes the whole array fail to deserialize. The cause is the declared type on the records: SeasonTeamStanding and SeasonTeamStandingDriver both declare the three properties as int.

I'm changing the six properties to decimal and leaving float out. The context already reaches float through License's safety rating, so float would need no new metadata. But a float can't hold every decimal value exactly, even if 2.25 and 23.75 happen to be exact in binary, and a test comparing a float against a literal would depend on binary rounding. decimal keeps the JSON's decimal digits exactly, which is why I chose it. Rounding in a custom converter would also work, but it would quietly discard information callers want.

Because the context holds only types reachable from its root, adding decimal means the generated code needs decimal metadata. That takes a cached _Decimal field, a public Decimal property that fetches it through Options.GetTypeInfo, and a typeof(decimal) branch in the resolver next to the existing bool and float branches. It also needs a Create_Decimal factory that follows the same pattern as the others. That factory tries TryGetTypeInfoForRuntimeCustomConverter first and otherwise falls back to CreateValueInfo with JsonMetadataServices.DecimalConverter. It also sets OriginatingResolver to this, so the metadata is tied back to this context. Then the JsonPropertyInfoValues and CreatePropertyInfo calls for the three averages switch from int to decimal in both tables. For the team those are indices 9 to 11. For the driver they are 10 to 12. The summary comment listing the covered member types should mention decimal, and the old whole-number comment should say that 7.5 is now kept exactly.

On edge cases: whole-number JSON such as 24 still reads into a decimal without trouble, so existing payloads keep working. Serializing writes the decimal value back, so a value read as 24 should still come out as 24, but I haven't checked that here. Every other int member (rank, starts, laps, incidents and the rest) keeps its existing int metadata. Only the three averages move. A registered custom converter for decimal would still take precedence through the runtime-converter check, the same way it does for the other primitives.

Any code in the project that reads these properties as int, through arithmetic, formatting or assignment, will probably stop compiling or change behaviour. I still need to search for usages of AverageStartPosition, AverageFinishPosition and AverageFieldSize beyond the records themselves. If the context is regenerated by the build, my hand edits should match what the generator would produce, and I need to keep the two in sync.

The test should feed fractional averages into both a team row and a nested driver row, for example 3.5, 2.25 and 23.75 on the team and 5.5 and 24.5 on a driver. It should assert exact decimal equality on the parsed values. It should also keep another row with whole-number averages such as 7 and 24 in the same payload, to confirm the old shape still loads.